The "save layout on closing" option in the main window doesn't survive a restart. Users switch it off, close the app, and find it switched back on the next time it starts. The saved choice should be what loads on the next start. A test should catch it if this breaks again.

The Settings constructor sets SaveOnClosing = true every time it runs. That overwrites whatever the settings store holds. Settings.Default is built from new Settings(), and the next launch builds a fresh instance the same way, so the value always comes back as true. The existing StartTests check only toggles barCheckItemSaveLayoutOnClosing and reads Settings.Default in memory. That passes even though nothing persists across starts. I'll remove the assignment from the constructor. The default value should probably come from the setting's declared default, and I still need to check that the declaration there is true.

In the test, after the first toggle I'll call Settings.Default.Save(). Then I'll build a new Settings() and assert it reads back the flipped value, which is what a fresh start sees. After toggling back, I'll save again. That way the user's real settings file is left in its original state, and later tests or runs aren't affected.